When the XML exchange runs with no queue and no external tool, and the task's output folder does not exist yet, the device should still receive the empty template database. Right now that fallback fails when the output folder is missing, so the device ends up with no database at all.

In the XML exchange branch, with an empty `_queuePath` and `_outerASexchange` off, the code checks whether `etask.outpath` is empty or missing. Either way it logs and copies `template_Send.db3` into `etask.outpath\stmobile.db3`, then returns. The condition deliberately accepts a missing folder, but `File.Copy` does not create the destination directory. So in the missing-folder case the copy throws, and the fallback never happens.

The simplest fix is to call `Directory.CreateDirectory(etask.outpath)` just before the copy. It does nothing if the folder already exists and creates any missing parent folders, so the empty-folder case behaves as before. I considered creating the folder only in the missing branch, but that would mean splitting the condition for no real gain. I'll also update the comment to say the folder gets made when needed. A test should cover a missing `outpath` and check that `stmobile.db3` appears there. It should also check that an existing empty folder still gets the file without any error.